The codebase is cluttered with explicit casts to object on arguments and values that convert implicitly anyway, such as spendReal in the map build path. The noise makes calls hard to read and review. Drop the redundant casts without changing any behaviour.

In the map build path, spendResources receives the cost field, the spend flag and startTransactionEvent. The flag is wrapped in ((object) (spendReal)), which adds nothing if the parameter is object, because the compiler boxes it implicitly. The same pattern appears elsewhere in the project: Std.string arguments, Promise.Resolved values, and Log.trace position objects, and a similar redundant cast, to double rather than object, sits on a numerator in the squad capacity division. In that division, an int divided by a double still divides as double, so dropping the cast does not change the result. I am removing these casts by hand, one call site at a time, and not touching the surrounding logic.

The one real risk is overload resolution. If spendResources, or any other target, has an overload that takes the unboxed type, removing the cast could bind a different method, so I still need to check the signatures. The cost is still charged before getPlacement runs, and I am leaving that order as it is. A test should confirm that spendResources gets the same cost and flag values as before, and that squad capacity stays truncated, for example capacity 10 and space 3 still give 3.